The Touch04 recipe screen does not build because its volume and temperature unit handling refers to unit names that do not match the current VolumeUnits and TemperatureUnits definitions. Other screens use their own variants too. The screen should use the same unit names as the rest of the app, so that ounce and Fahrenheit input is still converted to grams and Celsius before a recipe is created.

Right now this view model labels the volume input with VolumeUnits.ounce. When the user's volume unit is ounce, it converts the entered value to VolumeUnits.milliliter. When the temperature unit is Fahrenheit, it converts to TemperatureUnits.Celcius. It then rounds each result to an int. The sibling view models each use a different spelling for the same idea: Ounces, oz, Imperial, gramm, Celsius, Metric. That points to unit enums that have been settled on one set of members, which leaves these references broken. The members everything is moving to are unze and gram for volume, and fahrenheit and celcius for temperature. The "celcius" spelling looks odd, but it is the member name the other callers now use, so I match it rather than invent a corrected one.

The fix is only a rename at the call sites: the unit label, the comparison in the volume getter, the conversion target, and the temperature comparison and target. The control flow and the rounding stay exactly as they are. I considered adding aliases to the enum instead, but that would keep the inconsistency alive. Every screen that touches units needs the same treatment, including the water naming service and the temperature input view model, and anything else that still uses the old names needs a look. A test should check three things: with the ounce/unze setting the rounded result comes from converting to gram, with Fahrenheit it comes from converting to Celsius, and with the metric settings the input value passes through unchanged.